The GPIO component's per-port watch threads cannot be stopped cleanly. There is no way to ask an individual port's watcher to finish. Their callbacks are also marshalled onto controls that may not yet have a window handle, so event delivery to the UI can fail. I want each port's watch to be stoppable on its own, and events raised reliably on the thread that created the component. Setting a single pin's direction should also be able to resend the whole port when needed.

Right now each port (A through H) has a watch thread field and a backing Control that the thread Invokes onto. Nothing lets me tell a given thread to finish, and a bare Control has no handle until someone forces one. If the handle is never created, Invoke from a worker thread fails or posts to the wrong thread. I'm adding one stop flag per port, which keeps each watcher independent instead of sharing one global switch. I'm also adding a small factory that news up a Control and calls CreateControl at once. That binds the handle to the thread that builds the component. The catch is that the component itself must be built on the UI thread. The port controls then need to be created through this factory wherever they're set up, which is probably the constructor, and I still need to check that. For port A and port B I'm adding "running" properties that look at whether the thread is non-null and alive. That avoids keeping a separate boolean that can drift out of sync.

I'm also adding an ioMode byte. While it is nonzero, setting one pin's direction rebuilds and sends the whole port byte. Nothing sets it yet, so today's behaviour stays the same. The watch loops still need to check their stop flags, and code that starts a watch should clear its flag first. A test should confirm that setting a port's flag ends only that port's thread. It should also confirm that events fire on the creating thread.